Two weather and picking bugs. First, setting wetness while weather is forced does not survive: the value lands on live wetness and is overwritten when forcing ends, unlike snow, which carries over correctly. Wetness set normally should also take effect the way snow does. Second, mesh picking on scaled skinned characters is off because scale ends up applied twice. Both should behave predictably.

The Wetness setter writes straight to Weather().Wetness. When weather is forced, clearing the force restores ws.Wetness from debugWetnessBeforeStorm, so any value set in the meantime is lost. Snow already avoids this by writing into its storm baseline while forced. I'll follow the snow pattern. While _forcedWeather is set, the setter stores the value in debugWetnessBeforeStorm and calls ForceRefresh. Otherwise it sets ws.Wetness and calls MustUpdateWeather, which is probably what the snow setter uses to push the change through. I'll also update the restore comment so it names wetness too. Other code may still read the baseline, so that needs a look. A test should set wetness while forced, clear the force, and check the value sticks, then check that an unforced set is applied at once.

For picking, BakeMesh is called with useScale: true, and then each vertex is run through localToWorldMatrix, which already carries the transform's scale. A scaled renderer therefore gets scaled twice. Baking with useScale: false and letting the matrix handle scale fixes it. A test should pick on a non-unit-scale skin and expect the hit to match the rendered mesh.